The startup path reports progress through a small helper class whose class name and single method name are unclear, so code that touches it, like `RegisterVersion`, `InitializeDatabase`, `SynchronizePreferences` in `DataInitializer`, and the entry point that creates the helper, is hard to read and review. The helper prints a percentage followed by a message to the console. Give the class and its method descriptive names that say they report progress. Update every place that creates or calls it. The printed output and the percentages reported at each step must stay exactly as they are.

Today `DataInitializer` takes a parameter of type `팳` in `RegisterVersion`, `InitializeDatabase` and the private `SynchronizePreferences`. It calls `e.퍁(message, percent)` at each milestone. The values run from 5 while version registration starts up to 100 after `ScreenManager.LoadScreens()`. The class itself, in namespace `퍁`, has one method that writes the percent, then "% ", then the message to the console. The behaviour is simple, but nothing in the names tells a reader that. Every call reads as an unclear token, and the method even shares its name with the namespace it lives in, which adds to the confusion.

The need is readability, not a behaviour fix. I want the class called `ProgressReporter` and the method called `Report`. Then a line like `e.Report(m.펒(), 12)` plainly says "report a step at 12 percent." I'm leaving the `m.*()` message accessors alone. Those strings are not mine to reinterpret here, and renaming them is a separate job. The parameter name `e` also stays, to keep this change narrow.

I considered two other routes. One is to switch the signatures to `IProgress<T>`. The other is to keep the old type and add a well-named wrapper or alias beside it. `IProgress` would change how reports are dispatched and would need a payload type for the message and percent pair, which is more change than the problem calls for. A wrapper would leave two names for one thing. There are very few call sites: one constructor call at startup plus the calls in this file. So a straight rename of the type and method is the cleanest choice. I'm also moving the class into a file named after it so it can be found. The namespace stays `퍁` for now. Renaming it would ripple into using directives I'd have to check across the project.

The things that must not move are the numbers and the order of reports. Every percentage and every message accessor stays paired exactly as before. That includes the branches in `RegisterVersion`: 7 when a new version is found or when none is, and 8 after the user confirms the install. Beyond this file, the startup code in the `DisplayWordAndSongs` namespace creates the reporter and passes it to `RegisterVersion` and `InitializeDatabase`, so it needs the new type name too. I still need to search the project for any other reference to the old class or method name. The compiler will catch a missed one, but probably only in projects that are built together.

For testing, the compile is the main check that all call sites are updated. Beyond that, a small test should capture console output and call `Report("x", 42)`, asserting the line reads "42% x". That keeps the format stable under the new name. If practical, a startup smoke run should show the same percentage sequence as before.